In-app purchases do not finish cleanly. After a player buys from the shop, the cash loading overlay stays on screen whether Google Play reports success or failure, so the game looks stuck. Successful purchases are not recorded anywhere. Buying the ad-removal package ("com.zenlalix.deletedad") does not stop package offers or interstitials. Rewards from the Metaps offer wall also never reach the game. Every store outcome should clear the overlay, every paid purchase should be logged, and the ad-free package should take effect.

Right now GameDataManager's OnEnable and OnDisable only hook EtceteraAndroidManager.alertButtonClickedEvent. The class already has a RewardReceived(int) handler, but nothing subscribes it to MetapsManager.onRewardReceive. CoinShop now opens the offer wall through MetapsManager, so those rewards would go nowhere. Nothing listens to GoogleIABManager either. That means OffCashLoading is never called after the store answers, and a purchase leaves no trace.

GameDataManager is the singleton that stays alive across scenes and owns go_CashLoading, so it is the right place to listen. I'll subscribe in OnEnable and unsubscribe in OnDisable, matching the existing alert handler so the static events don't collect duplicate handlers. Both purchaseSucceededEvent and purchaseFailedEvent call OffCashLoading. On success, productId "com.zenlalix.deletedad" sets the "PackagePopup" pref to 1. Other code that reads that pref probably already uses it to suppress package popups and interstitials, but that still needs a check. The success handler also starts logManager.InAppLog with the product id, order id, signature and "google" as the store. This needs a new public LogManager field that the pf_Data prefab has to fill in. If it is missing, the success handler throws a NullReferenceException before the log starts. The test fixture's DataPrefab already assigns it.

Tests should cover three things. A successful "com.zenlalix.deletedad" purchase sets PackagePopup to 1 and hides go_CashLoading. A different product leaves PackagePopup unchanged. A failure hides the overlay as well.